The file pane's context menu cannot tell whether an image is being converted right now, so it offers actions on a file that a running conversion is still reading. The image conversion should report, per file, whether a conversion of it is in progress.

Today the conversion routine creates a workspace, decodes the source into it and always removes the workspace in its finally block. Nothing outside the routine can tell that the source is in use. I am making the class partial so the menu-facing helpers can live in their own file, where there is a case-insensitive concurrent count per source. I call the begin step right after the workspace exists and the end step first in the finally block, so every path out of the try releases the mark. If workspace creation throws, nothing was marked.

I use a counter instead of a set because two conversions of the same file can overlap, and the first to finish must not clear the mark of the other. The query normalises its argument with GetFullPath, but the begin and end steps store the source as given. I still need to check that callers pass full paths. A test should run overlapping conversions of one file, change the path's case, and confirm the mark clears after a failed conversion.